The power protection manager no longer compiles against the reworked processor identification enums. Intel desktop, refresh and stepping variants such as Haswell_DT or Haswell_E1 are now a single code name per family, and the AMD socket names have changed spelling. The same Intel families and AMD sockets as before must still get the easy power protection manager, so that supported CPUs keep their direct power protection path.

The Intel switch currently picks `EasyPowerProtectionManagement` for a long list of fine-grained members: `Ivy_Bridge_E`, `Haswell_DT`, `Haswell_S_1`/`_2`, the two Haswell refresh entries, `Haswell_E1`/`E2`, `Broadwell_S_1`/`_2` and `Skylake_DT`. The AMD switch uses `AM3_Plus` and `FM2_Plus`. `IntelCodeNames` now has one member per family (`IvyBridgeE`, `Haswell`, `HaswellE`, `Broadwell`, `Skylake`), and `AmdSocketTypes` spells its members `AM3Plus` and `FM2Plus`. So none of the old names resolve. I'll collapse each group of variants into its family member and rename the two AMD cases. I'll also leave a short comment so nobody tries to bring the split back. Adding aliases to the enums would only keep two naming schemes alive. `VoltageGeneralManagement` is moving to the same names, so both managers stay in step.

Collapsing the variants probably widens the match. Any processor the decoder now reports as `Haswell` or `Broadwell` takes the easy path, even if it is a variant the old list left out. That needs a look against how signatures map to code names. The default branches stay as they are. Tests should check that a representative signature from each listed Intel family, and each of the five AMD sockets, yields `EasyPowerProtectionManagement`, and that an unlisted code name or socket still falls through to default.